The older game loop stops after a single level. Setup hands off to "Level1", winning it rewards the Shotgun, and because that is the only level the run ends at the main menu right away. The rewards the loop is built to hand on, such as the Infuriate ability and the InstaDeathTower trap, are never given and never used on a later level. The loop should run through four levels. Each of the first three should reward something that Setup offers before the next level. The fourth should reward nothing and end the run at the main menu with totals for the whole run.

Today the Setup scene makes the _LevelManager with numberOfLevels set to 1, and the comment says the build holds only "Level1". The level scene is registered once and always sets the GameManager's RewardItem to the Shotgun prefab. So after the first win the LevelManager has nothing left to load, and the run goes to the main menu. To get a longer run, the scene list and the level count have to grow together.

The levels differ only in what they reward, so I would rather not copy the Level1 builder. I'll rename it LevelScene, make Build take a reward prefab path, and register "Level1" to "Level4" with Shotgun, Infuriate, InstaDeathTower and null. The null case has to set RewardItem to null instead of looking up a prefab, because the last level gives nothing. On this side I set numberOfLevels to 4 and update the comment so the loop reads "Level1", "Level2", and so on.

While I'm in the prefab setup, the Musket and Shotgun are built by two nearly identical blocks. Each sets the position, bullet prefab, named icon, ItemIndex, reloadTime and sounds. I'll fold these into one helper that takes the name, bullet, index and reload time and returns the Gun, so the shotgun can still set its numBullets and spread afterwards. The values stay the same: the musket has index 0 and reload 1, the shotgun index 1 and reload 2. It is a pure tidy-up and should not change behaviour. The icon still takes the gun's name, which Setup's "gui box" listing probably depends on.

The tests need to go through the whole loop. For each earlier level, win it, check that Results names the reward, press Next Level, and check that Setup now lists the reward. Then on the fourth level, confirm the held items are the Musket, Infuriate and InstaDeathTower. Use the trap to stop a grunt, then check the run totals and that no "Ability Earned" line appears. CurrentLevel should be 4, and after that the main menu should load. The scene check should stop hard-coding the build index and match on the level name instead.